Game code needs to drive native Android music players by an integer id through ANAMusic: set volume, seek in milliseconds, play with an optional end-of-clip callback, pause, loop, release, and mark a player as allowed to keep playing in the background. Today the native audio namespace has no such entry point. Calls are expected to do nothing, rather than fail, when an id has no player. Music that may not play in the background should stop when the app is paused and resume afterwards, but only if it was playing before.

The file already has an `AndroidMediaPlayer` wrapper that exposes its `AndroidJavaObject` and carries `PlayInBackground`, `WasPlaying` and `IsAllPaused` state. It also has a listener that hands an int back through a callback. There is no place that maps ids to players, and nothing reacts to the app going to the background. The menu scene adds an `ANAMusicBackgroundPause` component to the game manager. It probably needs a static `OnApplicationPause(bool)` to forward to.

I'll add a static `ANAMusic` class holding a private dictionary from id to `AndroidMediaPlayer`. Each operation looks up the id with `TryGetValue` and returns silently on a miss, so callers never need their own guard. Each method but `setPlayInBackground` maps directly onto the Java MediaPlayer call: `setVolume` with the same value for both channels, `seekTo`, `start`, `pause`, `setLooping`, `release`. `release` also removes the entry, so later calls on that id become no-ops instead of touching a released native object. `play` registers an `OnCompletionListener` only when a callback is given, which avoids replacing an existing listener with nothing. How players get into the dictionary still needs a look, because the map is private and none of these methods add to it.

For backgrounding I thought about simply pausing and starting every player. That would restart music the user had paused, and it would also stop players meant to keep playing. Instead, on pause each non-background player records `isPlaying` into `WasPlaying`, is paused if it was playing, and is flagged with `IsAllPaused`. On resume, only players carrying that flag are considered, and only those that were playing are started again; then the flag is cleared. This keeps a resume with no matching pause from starting anything. Players with `PlayInBackground` are skipped in both directions.

Tests should check several things. An unknown id is ignored for every method. Calls after `release` do nothing. A pause then resume restarts only the players that were playing. A player that was paused beforehand stays paused. Background-enabled players are untouched. Resume without a prior pause starts nothing.